The active text interface sometimes stops following window focus. If focus lands briefly on a window the handler skips (one that is not the foreground window or its child, a window the current interface wants to keep focus on, or an ignored window class), a context switch that was already pending may never complete. Rapid focus changes can also drop the newest target or activate the wrong one. The active interface should always settle on the most recent valid target.

In the focus-change handler there are three early exits: the window is neither the foreground window nor its child, the current interface's `KeepFocus` returns true, or the class matches an ignored window. The timer-restart logic later in the handler probably runs only on the normal path, and `_contextTimer` is probably stopped earlier. If so, each early exit leaves the timer stopped while `_nextTextInterface` may still hold a pending interface. `OnContextTimerEvent` then never fires, and the switch is stranded. I'll restart `_contextTimer` on each of those exits. Leaving `_nextTextInterface` alone there means the pending switch still completes when the timer fires. I'll check that starting an already running timer does nothing harmful.

The timer callback runs on a thread-pool thread. It reads `_nextTextInterface` several times and then sets it to null without any guard. If the focus handler stores a new target between those reads, the callback could activate one interface, assign another, and then throw away the newer pending value. I'll read the field once into a local and use that local throughout. Then I'll clear the field only if it still holds the value I took, using `Interlocked.CompareExchange`. A newer target set meanwhile survives. A full lock would also work, but the callback calls `Deactivate`, `Activate` and `ContextChangedTrigger`, and I'd rather not hold a lock across those calls.

A test should check that a pending switch completes after focus passes through an ignored window. It should also check that a target set while the callback runs is not lost.